Removing the last curve from a TwitchyBezierSpline removes the wrong control points, which corrupts the spline. On a looped spline, the joint where the start meets the end also never gets its mode enforced. Meanwhile, the endpoints of an open spline, which have only one handle, are wrongly treated as adjustable. Removing a curve should leave a valid spline. A loop should stay closed and smooth at its seam.

Removing a curve currently calls RemoveRange starting at Count - 4 with a length of 3. That drops the three points before the final point. The old end point stays and the previous end joint is lost, which contradicts the comment above the call. Starting at Count - 3 removes the actual last three points, so the previous joint becomes the end. If the spline is a loop, the new last point no longer matches point 0. So I copy point 0 and its mode into the last slot and call EnforceControlPointMode(0) to realign the handles around the seam.

EnforceControlPointMode has its loop condition backwards. It returns early for curveIdx 0 and the last joint when IsLoop is true, which is exactly when those joints have two handles. When IsLoop is false, those endpoints have only one handle and should be skipped. Flipping the check to IsLoop == false fixes that. The index wrapping further down the method probably still needs a look for the seam case. Tests should check that removing a curve keeps the previous joint as the end, that a loop's first and last points stay equal with matching modes, and that the handles at an open spline's endpoints stay untouched.